Clicking a support unit should play the right sound. A garbage collector should play the garbage click, and a loading dock the loading-dock click. The selection code still refers to the old effect names, which no longer match the current effect set, so this needs fixing to keep audio feedback consistent.

In the Support branch of the selection switch, the code picks a click sound. If the entity has a collector it uses UnitClickRestaurantTrash. Otherwise, if it has a dock, it uses UnitClickDeliveryLoading. With neither it uses None, and that result is handed to SelectionResult along with the unitinfo HUD. The effect enum is being moved to a cleaner set of names, as other call sites now use DialogOpen, ConstructionStart, BulldozerStart and Purchase. These two old names need to map onto the new UnitClickGarbage and UnitClickLoadingDock.

I keep the same structure and order: collector wins over dock, and a unit with neither stays silent. The fix is only a rename, not a behaviour change. The other branches in this switch, such as the elevator click under Infrastructure, probably need a look too, in case they still use retired names. A test should check each of the three cases: collector only, dock only (or both, where collector wins), and neither, which should give None.